Two places in Match3Matrix explicitly wrap the getRandomItem method in a new GetRandomItem delegate before passing it on: the parameterless SortProcess and the private callback-driven SortProcess. It is redundant noise. The calls should read cleanly and behave exactly as before.

The parameterless SortProcess passes `new GetRandomItem( getRandomItem )` to its overload. The private SortProcess with onComplete, onBurn and dt does the same when it calls SortStep. C# converts a method group to a delegate implicitly when the parameter type is GetRandomItem, which SortProcess(GetRandomItem) is. So the explicit construction adds nothing and just obscures the call. Passing the method group directly produces an equivalent delegate.

I also need to check SortStep. Its parameter is probably also GetRandomItem, given the explicit construction there. If it is, the method group converts the same way. If its signature differs, or there are several overloads, I have to confirm the implicit conversion still picks the same one and compiles. Nothing else should need to change. The refill and coroutine path, including the dt branch, keeps its behaviour. A test only needs to confirm that both entry points still produce the same Match3Result as before.